Loading a module XML file fails or throws when the file carries an inline schema that differs from the dataset's built-in table definitions, or when a row has no SYS_DEF value. Such files should load against the existing structure, and rows missing SYS_DEF should simply not match instead of crashing the lookup.

Right now the load path calls m_dsMODULE.ReadXml with XmlReadMode.ReadSchema. That makes the dataset honour any inline schema in the file, and a schema that conflicts with the tables already defined on m_dsMODULE throws. The catch stores the message in strMSG, and the comment already warns that the tables can be left holding partial data. The dataset's own structure should be the only authority, so I'm switching to IgnoreSchema. It reads data into the existing tables and skips anything that doesn't fit. One thing I still need to check is that m_dsMODULE has its tables defined before this read. I don't know what Clear() leaves behind, and if the tables were only ever created from the file's schema, nothing would load.

In the lookup loop, (string)drOut["SYS_DEF"] throws an InvalidCastException when the column holds DBNull. With IgnoreSchema, elements that are missing from the file can probably end up as DBNull more often. Using "as string" turns a DBNull into null, and the comparison with strData[1] then just fails, so the loop moves on to the next row. I'm not adding the same guard to TEXT, because the lines here don't show whether it can be null either.

Tests should cover two cases. One is a file with a conflicting inline schema that still loads without an error message. The other is a row with no SYS_DEF that gets skipped while a later matching row still fills strTextOut.